In BuyRace, the local variable holding the number of owned races is called `budget`. That name suggests a gold amount, but the value is a count of 0/1 unlock flags used to index `costs`. The code should read as what it is so nobody misuses the value. Behaviour must stay the same.

BuyRace sums the five unlock flags (MarshUnlocked, GiantsUnlocked, MagmaUnlocked, UndeadUnlocked, MechUnlocked) into a local called `budget`. It then uses that sum as the index into `costs` to set `goldCostToBuy`. The comment above already calls the sum a count of owned races, but the name `budget` reads like a spendable gold value sitting right next to `goldCostToBuy`. Renaming it `ownedRaceCount` makes the indexing obvious. Similar cryptic locals elsewhere (`rr`, `rp`, `syc`, `c1`, `c2`) are getting the same clear-name treatment.

This is a pure rename of a local, so nothing outside the method can depend on it. The PlayerPrefs keys, the arithmetic and the `costs` lookup stay exactly as they are. If all five flags are set, the index is 5. Whether `costs` has enough entries for that still needs a look, but I am not touching it here. Existing behaviour is the thing to pin down: with zero to four races unlocked, the same cost is displayed as before.